When the startup download of initialize info is declined or fails, the application quits. On that path it overwrites the user's existing history file with an empty list, so the saved history is lost. Quitting at that point should leave any existing history untouched.

When the InitializeInfoDownloadForm dialog does not return OK, the application logs the failure and calls Quit. The history was never loaded at that point, but m_historyStore still exists, so quitting probably goes on to save it. Its empty list is then written over whatever history.dat already holds. The simplest fix is to clear m_historyStore just before Quit on that branch, so the quit path has nothing to save. I still need to check that Quit and any shutdown code tolerate a null m_historyStore. Adding a "loaded" flag to the store would also work. That is more state to keep in sync for a single early exit.

The DeclinedOrFailedDownloadQuits test should pin this down. Before running the declined case, it should call SystemInfos.Initialize and write a known string to history.dat under SystemInfos.HistoryFileDirectory(null). After the run it should assert the file still holds exactly that string. The failed-download case probably takes the same branch, so it should get the same check.